The shop tests only pass because they patch things by hand. Before opening the shop they fill in the shop item prefabs' sprite lists and MyTransform fields through reflection, and they attach FloatIAPGuideButton to the special offer entries themselves. That hides whether the real prefabs and scenes carry those parts, so a broken prefab would still pass. The tests should run against the dialogs and entries exactly as the game loads them. The shop's new-idea feedback entry also needs coverage: an idea is sent only when a valid email address comes with it.

Three shop tests call HandShopItemsTheirPrefabParts right after GameWorld.Start: ShopListsEverySkuWithItsFallbackPrice, UnpaidBuyEndsLoadingAndChangesNoCoins and PaidBuyGrantsTheUnitAndUnlockAllHidesItsItem. The helper loads "Dialogs/ShopDialog" and reads shopPackItemPrefab through reflection. It gives that prefab's ShopPackItem six imageSprites and three labelSprites, then points MyTransform on itemPrefab, shopPackItemPrefab, shopRemoveItemPrefab and unlockAllLevelItemPrefab at each item's own transform. Its summary says why: blank item prefabs lack these parts. The two special offer tests also add FloatIAPGuideButton to the newest "specialOfferEntry" and "specialOffEntry" objects. The comments say the HUD prefab and the Home scene carry that component.

The need is plain. Every one of these patches makes up for content the loaded prefabs and scenes do not have under the test host. While the tests supply those parts, they cannot catch a prefab that is missing a sprite list, an unset MyTransform, or an entry without its button script. The same hand-patching shows up in other suites: AdsTest sets shop sprite arrays and the LevelClearDialog's floatVideoAdPositions, and SettingsTest and AdsTest invoke handlers by "send" message rather than clicking. Those suites are dropping their patches too. So the host probably now loads prefabs and scenes with their real serialized fields, components and button wiring. I still want to confirm that ShopDialog's items really get their sprite arrays and MyTransform that way before I remove the helper.

I could keep the helper as a harmless fallback, but that defeats the purpose. It would overwrite whatever the prefab holds and keep a passing test from saying anything about the asset. So I delete HandShopItemsTheirPrefabParts and its three call sites, and both AddComponent lines. The asserts on the entry stay as they are: GetComponent<FloatIAPGuideButton>() and TextOf on "offText" must read "50%". Now they only pass if the entry carries the component on its own. The TextOf helper stays. The Fields binding constant was used by the removed helper, so I need to check whether anything else in the class still uses it. If nothing does, it goes too.

The new test, NewIdeaEntryTakesAnIdeaWithAnEmail, drives the shop's feedback entry only through clicks and typing. It opens the shop, clicks feedbackButton, types "a zoo room" into wordInputField and submits with no email. That must log the toast "Please input a email address.". Next, "ann.example.com" in nameInputField must give a toast beginning "Email format is incorrect", and no new_idea event may be logged. Checking that absence matters: a malformed address must block the send, not just warn and then send anyway.

Finally, with "ann@example.com" and a wait, the log must hold sendEvents(new_idea, message, 1|ann@example.com|a zoo room), and NewIdeaDialog must be gone. That pins down both the payload order, with the email before the idea text, and the fact that the dialog closes after a successful send. The leading 1 in the payload is unclear to me. I match it literally rather than guess what it means. I check the wrong-format toast with a prefix match because I only trust its opening words.

The edge cases are the empty email, the malformed one, and the valid one. All three run in sequence in one dialog, so the fields must keep the idea text between submits. The existing tests need no new asserts. They should simply keep passing with the patches gone, which proves that the assets the game loads supply those parts on their own.